Two test classes each carry a private copy of the same helper that runs more player commands on an already-started scene and captures what they print. The shared test harness already does the same capture for the first batch of commands, so the redirect-and-restore logic now lives in three places. The copies also differ from the harness: they keep executing after a command reports failure, while the harness stops. I want one shared way to continue a started scene, with the same stop-on-failure behaviour as the initial run, so tests stay consistent and cheaper to maintain.

Right now `Harness.Run` redirects `Console.Out` and `UnityEngine.Debug.Out` to a `StringWriter`, calls `Player.Program.Start(options)`, then runs each line of the command string through `Player.Program.Execute`, breaking as soon as `Execute` returns false. It restores both writers in a `finally` and returns the captured text. Separately, two test classes define a private static `Then(string commands)` that does the same redirect and restore but never calls `Start`. It just feeds every line to `Execute` and ignores the return value. One copy writes `Console`, the other `System.Console`, but they are otherwise identical.

The problem is duplication, and the copies have already drifted from the harness. A test that uses `Run` stops at the first failing command. A test that continues with `Then` keeps going, so a failing `send` could be followed by a `dump` that the assertions then read as if everything had worked. Having the redirect code in three places also means any fix to capture, such as another output stream to intercept, has to be made three times.

My plan is to make `Then` a public static member of `Harness` and have both test classes call `Harness.Then(...)`. I'll delete their private copies. Inside `Harness`, I'll pull the redirect/try/finally into a small private helper that takes an `Action`. Then `Then` becomes a capture around the loop that breaks when `Execute` returns false. `Run` becomes the capture of `Player.Program.Start(options)` concatenated with `Then(commands)`. I'm choosing this over having `Run` take a "don't start" flag, because a flag would blur two distinct operations. Tests read more clearly as start-then-continue. It also avoids nesting captures, since each piece captures independently and the strings are joined in execution order.

The behavioural edge is the break on failure. Continued command batches will now stop at the first command that `Execute` rejects, where they used to run every line. Tests whose assertions rely on later lines running after an earlier failure would change. I'll need to check the call sites, such as the multi-line `send ... onNormalGet`/`HappyGetOver` sequences and the `Launch` calls. I expect them to consist of commands that succeed, in which case the results are unchanged. Output from `Start` and from the commands is still written to fresh writers and concatenated, so splitting a `Run` result on "time " should give the same pieces as before.

One other point is that `Run` no longer redirects across `Start` and the commands as a single span. Between the two captures, the writers are briefly restored to the originals. Nothing runs in that gap, so no output should be lost. Capture keeps restoring the writers in `finally`, so an exception in `Start` or in a command still leaves the console intact for later tests. The test files may keep their `StringWriter`/`System.IO` imports for other uses, so I'll leave those alone unless the compiler flags them.

For verification, the existing tests that call `Then` after `Run` or `Start` already cover the common path. They assert on dumps taken after continued commands, so they should pass unchanged. A focused check worth pinning down is that `Harness.Then` stops at a command `Execute` rejects: a later `dump` in the same batch should produce no output. It should also confirm that `Console.Out` is the original writer again after both `Run` and `Then`.